When checking for new documents fails, the exception escapes the view model's activation code instead of being handled there. A failed check should leave the new-documents marker at its current value so the screen keeps working.

Right now, after subscribing to DownloadStatusChangedMessage, the code awaits _documentsRepository.CheckForNewDocumentsAsync(). Only if that reports nothing new does it query _webViewDocumentsRepository, and then it assigns the result to HasNewDocuments. Neither await is guarded. A network or parsing failure in either repository propagates out of this async method, and in a view model lifecycle path that probably ends up unobserved or crashes the app.

I'll wrap the whole check-and-assign sequence in one try/catch that swallows the exception, so HasNewDocuments is only assigned on success and otherwise keeps its current value. The alternative is guarding each repository call separately and treating a failure as zero new documents. That could wrongly clear a marker that is already set, so one block around everything is simpler and keeps the existing value. The subscription stays outside the try, so it is still registered either way.

A test should make each repository throw in turn and assert that HasNewDocuments is unchanged and no exception escapes. It should also check that the second repository isn't queried when the first one throws.